When measurements are exported one after another, the method-related columns can carry stale values. A measurement whose method history is missing, or whose method cannot be exported, gets the previous measurement's method and test parameters. A non-shear method inherits an earlier shear height. Each row should reflect only its own measurement's method, with defaults or empty values when none applies, so exported data is trustworthy.

The export loop caches method settings in fields and reloads them only when the method history number differs from the last call. When it does reload, latestMethod is assigned only inside the branch where the MHIS_MethodHistory is non-null. A missing history therefore leaves the previous measurement's method in latestMethod. The test parameters (testspeed, testdistance, the touchdown and fallback values, the clean-surface values) are assigned only when latestMethod casts to IMethodExport. Otherwise they keep whatever an earlier call set. shearheight is written only for IMethodExportShear methods, so a non-shear method reports the last shear height seen. All of these fields then go straight into datastructure.

I'll keep the caching, since it avoids reloading the method for consecutive measurements of a sample. Clearing latestMethod at the start of a reload means a null history leaves nothing cached. The parameter block gets an else branch that resets testspeed and testdistance to 0 and the nullable fields to null. shearheight becomes the null-conditional result of the shear cast, so non-shear methods yield null. The cache comments need rewording to match. The same pattern exists in the DatabaseFunctionality export and needs the identical fix there. A test should export, in sequence, a shear method, a non-shear method, and a measurement with no history. It should check that the second row has a null shear height and the third row has the defaults, not leftovers.